When an RTText report element is serialized and read back, it loses its own data. Only what the base class stores survives the round trip, so the ID, frame, style, value and formatted value come back empty. RTList loses its fields the same way. The fix should make these elements round-trip fully. Data saved earlier, which lacks these fields, must still load with sensible defaults.

Right now RTText's GetObjectData only calls base.GetObjectData, and the deserialization constructor only chains to the base constructor with an empty body. Both doc comments say so outright. As a result m_ID, m_Frame, m_Style, m_value and m_FmtValue are never written and never read. To fix it I write each field under a key matching its name and read each one back in the constructor. Streams produced by the current code have none of these keys, and a plain info.GetString would throw on them. So I read through the SerializationHelper methods in Prirevia.DALBENOR.Utility.Serialization, which take a default. The defaults are null for m_ID, m_Frame and m_Style, and string.Empty for m_value and m_FmtValue. I'd still check that those match what the field initializers give a freshly built RTText.

RTList has the same gap, so it gets the same treatment. That covers m_ID, m_IsOrdered, m_Items (defaulting to an empty list) and m_Style. Any other ISerializable report types with this pattern probably need a look too. TextFrame has to be serializable itself, or writing m_Frame will fail, and that still needs checking. Tests should cover three things: a full round trip that keeps every field, a round trip with a null frame and null style, and loading data written without the new keys, where the defaults should apply and nothing should throw.